In the GeH4 cylinder-fill screens, the master-row handler stores its detail query result in a variable named ds2. The name does not say what the data is. The variable should be renamed so the handler reads clearly, and so the matching screens stay consistent and easy to compare. Behaviour should not change.

When the focused row in masterGrid changes, masterGrid_DataRowChanged fetches the cylinder fills for SelectedSourceEntryId through GeH4LogCylinderFillsSourceEntryListViewGetList and hands the result to detailGrid.AssignDataSet. The local is called ds2. That name is a leftover counter and does not tell a reader that it holds cylinder fill rows. I rename it to cylinderFills. The query call, the argument and the assignment stay the same. The column formatting that follows still runs after each reload, as the comment there explains.

A sibling screen has the same handler with the same ds2 name, and I rename it the same way. Its later comment notes that the detail query runs a second time and replaces the data set. I keep that behaviour untouched, because this is a naming-only change. Since the variable is local, no other references should need updating. A test only needs to confirm that changing the focused row still fills detailGrid with the fills for the selected entry.